The monitor tests leave gaps. Turning the speed dial needs to work the same way in every scene, including the alley where the cardiac-arrest scenario plays, and it should land on the expected setting there. The rhythm strip printed with no oximeter and no capnography attached should say so: "SpO2 Check Sensor" and "CO2FilterLineOff". A blood pressure cuff on the left upper arm in the alley should open its own window, offering "Remove BP Cuff". Without this coverage, scene-specific breakage in the dial, the printout or the cuff window can go unnoticed.

Right now `Turn` works out its drag in screen space. It takes `Camera.main` and resolves the dial. It projects the dial's centre and its first child, rotates that vector a quarter turn one way or the other, scales it by 1.2, and issues `drag <dial>/Lifepak Monitor dx dy`. That result depends on how the camera sees the dial and on where child 0 happens to sit. In a scene whose camera is placed differently, such as the alley, the computed vector probably doesn't carry the grip round one detent. I want a turn that behaves identically wherever the monitor is opened.

The monitor view is reached the same way in every scene, by clicking Lifepak Monitor. So I'll drag the grip by fixed offsets: "-130 -20" for clockwise and "70 110" for counterclockwise. That reduces `Turn` to a single `s.Do` and drops the camera lookup and the invariant formatting. I prefer this to refining the projection, because it tests what a user does, dragging the grip on the fixed monitor view, rather than relying on the dial's hierarchy. One thing still needs a look: the other tests that call `Turn`, to confirm the fixed offsets still land on the detents they expect.

In the defibrillation test, which starts `CardiacArrest` with seed 3 in the alley, I'll apply the BP cuff to `male_arm_upper_left` before opening the monitor. Clicking "Blood Pressure Cuff Left" should show "Remove BP Cuff" in its window, and I'll close that before continuing. After that, one counterclockwise turn from the ECG box should reach NIBP, and `lp.knobValue` should equal 4. This pins down both the alley dial turn and the cuff window. It also runs before the shock checks, so the energy assertions that follow keep their meaning.

For the printout, the rhythm strip test already obtains a 3-lead strip and checks "Rhythm Strip". Before the paper is torn off, I'll click `Printouts/ECG Slot(Clone)`. The 12 Lead Popup text should then contain "\nSpO2 Check Sensor\nCO2FilterLineOff\n", as whole lines in that order. Then I'll close the popup so the tear-off step still finds the strip where it expects it.